The main window has several small faults. Opening a form from the navigation tree can freeze the application when some node along the path to the root cannot be expanded. The status bar clock shows 12-hour time with no AM/PM, so afternoon times look like morning ones. The form name read from the tab page header is cut wrongly, or throws, unless the header starts with one particular demo-factory prefix. Modal non-Xtra forms are never released, and the main form's timer and components are not freed. The tree should reveal the node reliably, the clock should be unambiguous, and the header should parse for any factory name.

The method that reveals a form in the navigation tree walks from the focused node up to the root. It sets `Expanded = true` on each node and moves to `ParentNode` only if `Expanded` then reads true. A node that refuses to expand, probably a leaf or one whose expansion an event handler cancels, leaves `focusedNode` unchanged, and the `while` loop spins forever. The goal is to expand every ancestor, and whether a given node actually opens does not change the walk. So I will move to the parent on every pass. This keeps the same upward path and guarantees that the loop ends at the root.

In `StatusTimer_Tick` the time is formatted with `hh`, which gives 12-hour time. The format has no AM/PM designator, so 3 pm and 3 am print the same. Switching to `HH` fixes it and changes nothing else in the caption. The tab-header parsing is worse. The start index comes from `IndexOf("->")`, but the length subtracts the length of the literal "（示例厂）进销存->" from the header length. That only fits when the header's prefix is exactly that demo factory text. Any other company name gives a wrong slice or an `ArgumentOutOfRangeException`. What is wanted is everything after the separator, so I will take `Substring(startIndex)` with no length. I am keeping the existing `+ 1` offset, which probably skips a space after the arrow. If the header has no "->" at all, `IndexOf` returns -1 and the start lands early in the text. That path existed before and is untouched here, but it still needs a look.

Forms that are not `XtraForm` are shown with `ShowDialog(this)` and then forgotten. A form shown modally is not disposed when it closes, so every open leaks its handles. I will dispose it right after the dialog returns. The MDI branch stays as is, because those forms dispose themselves when they close. The main form's `Dispose(bool)` override only calls the base, so neither `refreshTimer` nor `components` is released. When `disposing` is true I will dispose both, guarding `components` against null as the designer pattern does. `refreshTimer` needs a check that it is always created before `Dispose` can run; if it can be null it needs the same guard. I should also confirm whether the status timer lives in `components` or needs its own disposal.

A test should pin down that revealing a deep node whose ancestors include one that cannot expand returns instead of hanging. It should check that the header parse returns the trailing name for an arbitrary factory prefix, and that the clock caption for an afternoon time shows the 24-hour hour.